The domain project does not build: the properties here that give sunrise and sunset times for the current, longest and shortest day ask for the astronomic event by the spellings SunRise and SunSet, but the astronomic event type spells them Sunrise and Sunset, as other domain code already uses. Each sunrise and sunset property should again compile and ask for the same event it always meant. This blocks every build and test run of the domain objects, and the times feed schedules, so they must not mix up sunrise and sunset.

Today six properties each keep a nullable cached field (currentDaySunriseTime, currentDaySunsetTime, longestDaySunriseTime, longestDaySunsetTime, shortestDaySunriseTime, shortestDaySunsetTime). On first read each one calls GetAstronomicTimeOfDay with an AstronomicEventType and an AstronomicDaysType, stores the result and returns its Value. The event members are written SunRise and SunSet, and those names do not resolve against the event type. DomainUtilityFunctions.GetTiming compares against AstronomicEventType.Sunrise and Sunset and lowercases the enum's name into the "@sunrise" or "@sunset" text, so the type's real spelling is Sunrise/Sunset.

I could add SunRise and SunSet to AstronomicEventType as aliases with the same values. I won't. Two names on one value make the enum's ToString ambiguous, but GetTiming lowercases that string, and SunRise and Sunrise lowercase to the same text, so an alias would not change what it prints. The names SunRise and SunSet stay on the separate time-clock event table, whose members take their values from the event type. There they keep their own meaning without touching this type. So the fix is to correct the six call sites to Sunrise and Sunset and leave the type alone.

Each property must keep asking for its own event: the three sunrise properties get Sunrise and the three sunset properties get Sunset, with the day type unchanged. A slip here would still compile and silently swap the values. The caching is not touched, so the first read still computes and later reads return the stored value. Other files in the project still need a look for the same old spellings. The CurrentDay, LongestDay and ShortestDay day-type members this file passes also need to resolve. Nearby code is also being moved to the new enum spellings elsewhere.

A test should pin down that, for a fixed project location and date, each sunrise property equals GetAstronomicTimeOfDay called with Sunrise and the matching day type, and each sunset property likewise with Sunset. It should also check that sunrise comes before sunset for each day type, which catches a swap. It should check that reading a property twice gives the same value. A check that GetTiming still prints the lowercase event name would cover the alias risk I am avoiding.